The reactive layer's editor and table code uses placeholder local names such as num, text2 and obj. This makes the role-change logic and the row-move logic harder to follow than they need to be. A reader has to work out from context that one value is a list size, another is a dialog answer, another is a role name, and another is an agent. The locals in this file should get names that say what they hold, in line with the same cleanup in neighbouring performance and wizard classes. Behaviour must not change at all.

Today this file reuses generic local names in several unrelated places. In the property-copying block, num holds editingProperties.size() and also sizes the ArrayList and bounds the loop. In the dialog handler, a second num holds the JOptionPane.showConfirmDialog result, which is compared to OK_OPTION. In the setValueAt case for column 1, text2 is the cast value that carries the new role name. It is compared to getInitialRoleName(), passed to launcher.getAgentProperties, and stored with setInitialRoleName. In the row-move method, obj is the agent taken out at sourceRow and inserted at targetRow. Nothing is wrong with the behaviour. The problem is that the comments around these spots explain the intent, such as clearing properties on a role change and the shifted index after removal, while the names give the reader no help.

I plan to rename only, with no restructuring: num becomes count in the copy loop and answer for the dialog result, text2 becomes roleName, and obj becomes agent. These names match the vocabulary already in the surrounding calls and comments. I considered wider tidying, such as replacing the indexed loop with an iterator or dropping the intermediate answer variable and testing the call directly. I decided against both. The loop runs under lock (editingProperties), and keeping its shape exactly as it is keeps the change reviewable as a pure rename. The same cleanup elsewhere in the project also keeps its statements unchanged and swaps only the identifiers.

The main risk is a missed or shadowed occurrence. Each renamed variable is local to its own block. The two num variables sit in separate scopes, so giving them different names is fine. roleName must replace every use of text2 inside the case 1 braces, including the string.Equals comparison and the getAgentProperties argument. The null check on initialRoleName and the clear-then-addAll order stay exactly as they are. No other file should need to change for this rename, though I still need to check that nothing else refers to these locals.

Existing tests should pass unchanged, and any new ones would only restate current behaviour. Setting a different role clears the properties and reloads them from the launcher. Setting the same role keeps the edited values. Moving row 1 to 3 in five rows leaves the agent at index 3. Cancelling the editor dialog leaves editingProperties as it was.